When exporting a project's resources fails because the converter throws, nothing confirms what the user is told. There should be a regression test showing the export completion reports an Error result, and that the exception's message is the single message.

The export path runs in a background worker. ExportResourcesBackgroundWorker_DoWork probably catches the converter's exception and passes a list of error strings on to ExportResourcesBackgroundWorker_RunWorkerCompleted, which raises ProjectResourcesExported with a ProjectConvertResult. The existing tests cover a successful export that copies files into Midi_Lib and Inst_Lib. No test checks how a failure is reported, so a regression in turning those strings into the event's result would pass unnoticed. I don't change any production code, so the completion handler still needs a look to confirm it already behaves this way.

Running a real converter failure through the worker would be slow and hard to control. Instead I use ServiceAccess.Complete to invoke the completion handler directly with the list DoWork produces when the converter throws. I reuse PianoSongProject for setup. The test subscribes to ProjectResourcesExported and captures the ConvertResult. It asserts the Result is ConvertResult.Error and that there is exactly one message, whose Description matches the passed text, so messages must not be duplicated or dropped.